Two comments sit around the LocationFix assignment in the marker-building code, and they repeat each other about the 8-and-24-pixel image offset. Tidy them into a single explanation placed with the assignment so readers aren't confused. Behaviour must not change.

Right now, just before the marker bitmap is built, one comment says that LocationFix carries the (8, 24) image offset besides the image's center. Then comes the assignment of LocationFix from SpImg.Center minus 8 and 24. After that, a second comment says the 16-pixel header holds the number and that the image is drawn 8 pixels in and 24 down, and it sits above the Size line. The two comments describe the same offset. Because the second one ends up above the Size calculation, it reads as if it explains Size and not LocationFix.

I'll fold them into one comment. It explains the header and the 8/24 placement, then says that LocationFix carries that shift, and I move the assignment directly under it. The order of statements changes only in the comment text, and LocationFix still gets the same value, so there is nothing new to test. An existing check that the marker position is unchanged would still apply.